The Windows app's typeface provider still calls a font catalog API that the Ixlerio library no longer exposes under that name, so font lookup, locating a bundled font file and checking whether a family exists all break. They should work against the library's current font API again.

Right now GetTypefaceDirectory asks Ixlerio.Fonts.FontCatalog.FindFontFile for a file, passing familyName, weight, width and the other arguments. When it is found, it takes the resource assembly from FontCatalog.GetResourceAssembly and builds a target path through DesktopEnvironment.Paths.GetFontDirectory. HasTypeface just forwards to FontCatalog.Contains. The library now provides the same three operations on a FontLibrary type, in a namespace whose name is unclear but is what the library exports: GetTypefacePath, GetAssembly and HasFamily. I'll swap the calls one for one rather than add an adapter layer, because the behaviour is meant to stay identical and this class is already the only shim.

I still need to confirm that GetTypefacePath takes its arguments in the same order and reports "found" the same way as FindFontFile. I also need to check that GetAssembly returns the assembly that actually holds the embedded font resources, and that HasFamily matches family names with the same case rules as Contains. Other uses of FontCatalog in the project probably need the same update. A test should pin three things: HasTypeface is true for a bundled family and false for an unknown one, GetTypefaceDirectory resolves a path for a known family, and the fallback flag still behaves the same way.